The project does not build because several classes, H_Gamepad among them, are declared as separate full classes in more than one file. The compiler sees one type defined several times, with the same members declared again in each copy. For H_Gamepad that means every button flag and stick axis. I want one definition of each class and each member, spread over the existing files if needed, so the project compiles again. Every reader must still find the same static flags, such as H_Gamepad.L1_KeyDown and Input_LStick_X, with the same behaviour.

Right now this file declares H_Gamepad as an ordinary class. It owns the whole set of public static fields: the KeyDown, KeyDowned and KeyUp triples for the left and right directions, L1, L2, R1, R2, Select, Start and both stick clicks, plus the four stick axis floats. It also has the method that refreshes all of them from Unity's Input state every time it runs. Other parts of the project also define H_Gamepad, so the type and these fields are declared twice. That is the build failure. CommandsOther, UpperButton and several 2DxFX components have the same problem, with repeated `texte` fields, repeated attributes and duplicated methods.

I could merge everything into one file. That would mean a large move of code across many files. Marking each part partial is less invasive: the compiler joins the pieces into one type, and each member can stay declared in exactly one place. So H_Gamepad becomes partial here, and I drop this file's copy of the static fields. The refresh method stays here and keeps writing to the same names. I need to check that another H_Gamepad part still declares every one of these fields with the same names and types. If one is missing, the refresh method and every reader will fail to compile. The same rule covers class attributes: on a partial type they merge, so a repeated ExecuteInEditMode or AddComponentMenu on two parts becomes an error and has to stay on only one part.

Statics do not go through Unity serialization, so moving the fields should not touch scene data. Unity still needs one file whose name matches the MonoBehaviour so the component can be attached, and I should confirm that this is still true. The real check is a clean compile. After that, I should confirm that pressing a button still sets the matching flag, for example L1_KeyDown, and that the stick axes still report values. That shows the fields and the refresh code now resolve to the same single type.